The paged data helpers reuse one template, and some local names are left over from whatever each was copied from. The logistic unit loader, for instance, calls its results `allCourierDocuments`. These names mislead anyone reading or debugging the code. Each loader's variables should name what it actually loads.

The logistic unit helper asks `ILogisticUnitClient` for page 1 and stores the result in `allCourierDocuments`. It passes that result's `Items` and `Count` to `AddItemsToGrid`, then loops from page 2 to `Pages` inclusive, checking the token before each request. The code behaves correctly. The name is simply wrong, probably carried over when the helper was copied from a courier document version. The same slip shows up in the sibling helpers: material, supplier, region, delivery document, courier and payment. Each has names like `allShippingDocuments` or `allRecipients`, so I am renaming them all together to keep the helpers consistent.

Rename only; no behaviour changes. The logic could be pulled into a shared base, but that is a larger change, and the clients differ (`List`, `FindAll`, `Couriers`, `Payments`), so I'm not doing it here. This helper's later-page loop body probably uses similar names and still needs a look. A compile check is enough; behaviour tests do not change.